The ellipsoid entity class has no constructors, so callers cannot create a fresh ellipsoid, copy an existing one, or get a managed ellipsoid back when the engine hands over a native geometry of that type. It should be constructible and copyable like the other geo entity types.

Right now GSOGeoEllipsoidEntity is only a partial class with property accessors such as XRadius over the base GSOGeoEntity handle. Nothing builds one. The factory in GSOGeometry.CreateManagedInstance expects to wrap an ellipsoid pointer with a (pointer, bCloned) constructor. GSOGeoRangeEllipsoidEntity derives from this class and chains to a base constructor taking a GSGeoEllipsoidEntity pointer. So both sides need that constructor here.

I'll follow the same three-constructor shape the cylinder, frustum, box and group entities are getting. A public default constructor calls gsGeoEllipsoidEntity_create, goes through the internal constructor with bCloned false, and then sets m_bDisposable to true, because it owns a handle the engine did not keep. A public copy constructor passes the other entity's gscHandle with bCloned true, so the native object gets cloned. The internal pointer constructor just casts to GSGeoEntity and chains to the base. Factory wrapping with false must not take ownership. Tests should check that a default-constructed ellipsoid has a non-null handle, that a copy has a distinct handle and keeps XRadius, and that the factory returns an ellipsoid for that engine type.